The roof editing tests check that a ridge end's height handle raises it, but nothing checks dragging a ridge end horizontally along the ridge. Without such a check, a regression in sliding the ridge end, or in reshaping the hip face, would go unnoticed.

The test already drives the editor through scripted input: it points, presses and releases LEFT_CLICK, advances frames, and then asserts on the screen dump. It currently checks that "roof_top_point_1" sits at (3, 5, 1.5) with a mesh of (5, 2.5, 2). It also checks that dragging the height handle of "roof_top_point_0" raises it by a metre. The horizontal move handle on a ridge end has no test. I want one that grabs the handle at (3, 5, 1.5), drags it half a metre along x, and releases.

Using the same press, frame, point, release sequence as the height case keeps the new check consistent with the others. It also relies on the editor waiting a few frames to settle. The test should pin both results: the point moves to (3.5, 5, 1.5), and the mesh bounds become (1, 2.5, 4), meaning that end's hip face narrows to 1 m. I add it before the height-handle case. The height case then runs on the edited roof, but it only touches roof_top_point_0 and its grab point, so it probably still passes. I should confirm that when I run the tests.